In GetVectorScore, the score vector is filled through index constants whose names (TOTALE, FISH, EXPL, …) don't match what goes into each slot, so the code is misleading to read. The goal is code that states the actual positional layout LoadScores relies on, with the saved data staying the same.

Right now GetVectorScore writes F into resVect[TOTALE], E into FISH, M into EXPL, V into MERCH, G into VESS and Tot into GALLION. The existing comment already admits that the slots are filled as F,E,M,V,G,Tot,time by position and that the constant names don't describe the contents. LoadScores reads the array back by that order, so the names are a trap: someone "fixing" them to match their meaning would break loading. Renaming or reordering the constants isn't a good fix because they are probably used elsewhere with their current values, and that needs checking before touching them.

I'll index the first six slots with the literals 0 through 5 and keep TOTIME as it is. This relies on TOTALE through GALLION having the values 0 to 5. I need to confirm that, or saved scores would shift. I'll shorten the comment too. SetTotalCounter still runs before Tot is stored. A test should check that a save followed by LoadScores returns each category and the total in the right place.